Loading a config file with encrypted lines fails for good when the password typed is wrong. The user should be asked for the password again, as when none is given, and retrying on the same file should not crash.

Today ReadAVP decrypts each encrypted line with the given key. When decrypt returns null, it returns ReadResult.BAD_KEY. The doc comment says a null key leads to NEED_KEY, and BulkConfig.LoadTXT prompts again only on NEED_KEY. So a wrong password drops out of the prompt loop instead of offering another try. I can fix this at the source by returning NEED_KEY for a failed decrypt too, and updating the summary to say so. The other option is to teach LoadTXT to treat BAD_KEY as a reprompt. I prefer the first because it keeps the retry rule in one place, and LoadTXT already knows what NEED_KEY means. I still need to check whether anything else relies on BAD_KEY from this path.

Returning NEED_KEY means the same file can now be prompted for more than once. In LoadTXT, FilePasswords.Add would then throw on the second entry, so it has to overwrite the saved password instead. A test should feed ReadAVP a wrong key and expect NEED_KEY, not BAD_KEY. It should then run a LoadTXT flow with a wrong password followed by the right one, and check that loading succeeds and the right password is the one saved.